The time-tracking view model still uses the old names for task usages and for the paused logging state, while the shared time-entry types now use new names. It has to build again and keep its behaviour: the task picker offers only work and travel tasks, and a break still counts as paused.

Today the Tasks setter keeps only tasks whose Usage is TimeEntryType.Work or TimeEntryType.Travel. If the stored value changes, it calls UpdateCurrentTask. The paused check reads ActiveTimeEntry under ActiveTimeEntryLock and compares LoggingState with TimeEntryLoggingState.Paused. The enums have probably been renamed in core to Worktime, Driving and BreakTimeLogging. Task items now take Usage straight from TaskDto through the mapping, so this code has to use the same names. I map each old member to its new one and keep the logic as it is. I could add aliases or a translation layer in the UI, but that keeps two names for the same thing, so I don't.

The edge cases stay the same. A null value still stores null. When SetPropertyValue reports no change, the current task is not touched. The reader lock is still released in the finally block. I still need to search the rest of the project for the old member names. A test should check three things. A mixed list keeps only worktime and driving tasks. Null is passed through. An active entry in break-time logging counts as paused, and no active entry does not.